The mobile shop takeaway service still reads a togo order's bill number through an old property name, while the togo model and neighbouring code now use the ChBillno naming. As a result, the order list, sending an outside order, printing, the already-sent check, cancelled-order handling and the final send all look up or report bill numbers inconsistently with the rest of the system, and the service may not build. Every bill-number use in this service should come from the same field the rest of the code uses. The order list, send, print and cancel behaviour should otherwise stay unchanged.

This service reads the togo's bill number from UTogoModel's Billno in seven places. The order list result uses it for OrderNo. OutsideToSend and the print path use it to select the checked orders from FilterSourceListTogo. The normal-order path and the WS path use it to build the comma-joined batchNoArray passed to IsExistSendedOder. The cancel filter uses it to pick the orders to hand to Cancel. The final send also builds a batch string from it. Neighbouring code already uses the ch-prefixed names: the payment path reads item2.ChBillno, the togo builder sets ChPayflag. So the model probably exposes the bill number as ChBillno now, and this file is the one still on the old name.

I'm keeping the fix to a rename of the member access and leaving each expression's shape as it is. One alternative is a Billno property on the model that forwards to ChBillno. That would keep two names for one value, and the rest of the code is clearly moving to ChBillno. Another is a shared helper for building batchNoArray. That might be tidy, but it changes structure beyond what the rename needs. The trim of the trailing comma and the IsExistSendedOder call stay exactly as they are.

On edge cases, the selection uses ChBillno.Equals(billno), so a null ChBillno on any togo row would throw where Billno would have. I need to check that the data layer always fills ChBillno for rows returned by FilterSourceListTogo. The cancel filter keeps its current comparison, a substring Contains against cancelBillNos with the trailing comma trimmed, as the comment above it describes. I'm not changing that matching here; only the field it reads changes. Callers pass the billno argument in and compare it as is, so its format should match what ChBillno holds. That is also worth checking against the front end.

Other code also needs a look: any other service, view model or serializer that still reads Billno on UTogoModel should move to ChBillno at the same time. The anonymous result object keeps the key OrderNo, so clients see the same shape.

A test should check several things. The order list reports each togo's ChBillno as OrderNo. OutsideToSend and the print path select exactly the togos whose ChBillno equals the given billno, with IfWS still splitting normal and WS orders. The batch string passed to IsExistSendedOder is the ChBillno values joined by commas with the trailing comma trimmed. The cancel path passes to Cancel the WS togos whose ChBillno appears in the cancelled list.